In the Excel export helper, the worksheet variable is named `sheet1`. The numeric suffix suggests there are several sheets, but the helper only ever builds one. The variable should get a plain name so the code reads clearly. The exported workbook must stay exactly the same.

The export method makes one worksheet with `wb.CreateSheet()` and stores it in `sheet1`. It then uses that variable to create the header row at `rowCounter` and one data row per object in `_objects`. Nothing else is created, so the "1" only hints at other sheets that don't exist. I'll rename the variable to `sheet` and update every place it is used. These are the header row creation and the row creation inside the object loop. A rename by hand could miss one of these spots, and the compiler would catch that. I'm not touching the call to `CreateSheet()`, so the sheet keeps whatever default name NPOI gives it.

This is only a rename. The grey header style, the loops over `_columnMappings`, the `GetPropertyValue` lookups and the row counting all stay as they are. I'll check that the rest of the method, which isn't in the hunk, doesn't refer to `sheet1` further down, for example when sizing columns. Any existing export test should still pass with no change. Such a test would check that the header sits on row zero and data starts on row one.